The IronSource interstitial logic does nothing today. It never requests an ad, never reports being ready, and never shows anything. Because of this, a non-rewarded IronSource placement can't serve an interstitial, and a caller waiting on the show result may never hear back. It should load an interstitial, report readiness when IronSource has one, play it for its placement, and report a failed show to the caller.

Right now the interstitial logic's Subscribe is empty. Load and Show only call their base versions, which do nothing, and InterstitialAdReadyEvent has an empty body. So Ready stays false and IronSource is never asked for anything. The provider creates this logic for every placement that isn't in videoPlacements and calls Load on it. The missing pieces are the IronSource calls and the event wiring. I'll hook up the ready, opened, show-succeeded, clicked, closed and show-failed events in Subscribe. Load will call IronSource.Agent.LoadInterstitial, and Show will call ShowInterstitial with placementId. The ready event sets Ready.

A failed show needs its own handler. It calls the callback with false and then clears it, so the result fires at most once, the same way the rewarded side does. UnSubscribe probably has to detach the same set of handlers; I still need to check it. Interstitials are loaded on request rather than through an availability event, which is why Load asks for one explicitly. A test should pin that Ready turns true on the ready event, and that a failed show reports false exactly once.